When a casting is updated and some of its detail rows fall into the set-aside branch of the detail loop, two things go wrong. Once more than one row is set aside, the wrong rows are dropped from the casting's detail list, or the index runs out of range. Then the save wipes every detail row for the casting and rewrites only what is left in the list, so the set-aside rows disappear from the database. Set-aside rows should stay in the database, with their pattern and box status brought up to date. The other rows should save as they do today.

The detail loop walks the DTO's detail rows by index. In the else branch it adds the row to CastingDetailDTODeleteArray and removes the row at the same index from Casting.CastingDetailArray. The comment says the poco list shrinks as rows are removed, but the code still uses the raw DTO index i. After each removal every later index points one more row too far. The wrong poco row goes, and near the end the index can run past the list. When the Add runs first, CastingDetailDTODeleteArray.Count - 1 is the number of rows removed before this one, so i minus that value is the row's current position in the shrunken poco list. That only holds if the two lists start in the same order, which the existing comment already requires.

The second problem is in the update path. It issues DELETE FROM TCASTINGDETAIL WHERE CASTINGID = the casting id, then SaveOrUpdateGeneric rewrites the details from the poco list. The set-aside rows are no longer in that list, so they are deleted and never come back. I can't put them back into the list without undoing the first fix, and I don't want to change how the generic save works. So I narrow the delete with NOT IN on the CastingDetailIds of the set-aside rows. I add that clause only when the collection is non-empty, because an empty IN list would be invalid SQL. After the generic save, I run a plain UPDATE for each set-aside row to write its PatternId and CastingDetailBoxStatus to PATTERNID and BOXSTATUS by CASTINGDETAILID. I probably need to check that those properties are numeric, because the values go into the query unquoted.

A test should update a casting where two or more adjacent rows take the set-aside branch. It should check that the poco list ends up holding exactly the other rows, with no index error. It should also check that the set-aside rows still exist in TCASTINGDETAIL with the new pattern and box status. A second case with no set-aside rows should show that the delete and rewrite behave as before.